The progress reported while the ffmpeg tool runs is wrong. The percentage and the "current/total" text are built from only the last two digits of the "time=" value, and the seconds conversion goes through a date with a fixed eight-hour shift, so its result depends on the machine's clock and culture. The check of the finished file's duration can also steal or lose lines from the running conversion, and can hang on a long output. Progress should show real elapsed seconds against the total, and the completeness check should be reliable.

The monitor loop matches "time=" with a pattern whose first group is the whole "hh:mm:ss.xx" text and whose second group is only the last repeated two-digit piece. It reads the second group, so it gets something like "45" instead of the full time. That piece then goes to toSeconds, which prefixes "00:", parses the string with Convert.ToDateTime, adds eight hours and passes the result to NewC.ConvertDateTimeInt. That turns a time of day on today's date into a Unix-style number that has nothing to do with elapsed seconds, and it varies with culture and time zone. I'll read group 1. I'll make toSeconds return the TimeSpan.Parse value with the invariant culture, truncated to whole seconds. This handles both "hh:mm:ss" and "hh:mm:ss.xx" without any date arithmetic.

getOutputDuration reuses the process field, the same object whose error stream the monitor thread may still be reading. Restarting it with new arguments lets that thread take lines meant for the duration probe. I'll give it its own Process. The argument also opens a quote around saveFile and never closes it, so that needs fixing. It also calls WaitForExit before ReadToEnd, so a full stderr pipe could stall the tool. I'll read the stream first and then wait. The existing rule that any failure returns 0, which isOutputComplete treats as complete, stays as it is.

A sibling converter needs the same group-index and TimeSpan fixes, and the merge-size parser has a similar group mismatch. Tests should pin down that toSeconds gives 83 for "00:01:23" and for "00:01:23.45". They should also check that a sample ffmpeg "time=" line produces the full captured time, and that the duration probe quotes a path containing spaces.